The typed report dataset that holds tables such as DTE113, RelNFe and DIVERGENCIAS is currently referenced through the TORROREXFuncoes.Relatorio namespace. Its home is now TorreNo.Relatorio, so the ICMS divergence form and its sibling report forms reference a location that no longer holds those types. Every form that builds report data from these tables should resolve them from TorreNo.Relatorio, so the project compiles and the ICMS and PIS/COFINS divergence reports keep filling their tables and printing as they do today.

In frmTORROREXDivergenciasICMS the report-building routines create a DTE113DataTable with Namespace "DTE113", and in another routine a RelNFeDataTable with Namespace "RelNFe". Rows are filled from the grid. Both the file-level Imports and the local declarations name the types by their full path, TORROREXFuncoes.Relatorio.DTE113DataTable and so on. Once the dataset is reached through TorreNo.Relatorio, every one of those fully qualified references is wrong, and so is the Imports line.

I could swap in the full TorreNo.Relatorio path at each declaration. I prefer to change the Imports to TorreNo.Relatorio and write the declarations as Relatorio.DTE113DataTable, Relatorio.DTE113Row, Relatorio.RelNFeDataTable and Relatorio.RelNFeRow. That form survives another move of the dataset better. The same edit goes into frmTORROREXDivergenciasICMSRelatorios, frmTORROREXDivergencias (including its Help* routines and DIVERGENCIASDataTable), and the other files that import the old namespace. Imports of TORROREXFuncoes itself, and of TORROREXFuncoes.UI and TORROREXFuncoes.CriarTabelas, stay as they are.

The part I need to check is how the short name resolves. With TORROREXFuncoes still imported in some files, "Relatorio." could still bind to TORROREXFuncoes.Relatorio if anything with that name is left in the library. I'll look at that library and remove or rename leftovers, so that Relatorio.DTE113DataTable binds to one place only. Probably Relatorio here resolves as the dataset class named by the TorreNo.Relatorio import, or a namespace under the root. The Namespace strings "DTE113", "RelNFe" and "DIVERGENCIAS" don't change, because the Crystal layouts match on them. A test should build a DTE113 table through one of these forms, bind it to its report, and confirm that the fields such as COD_PART still come through.